The verification results code no longer builds against the reworked certificate-chain and signature-matching components. It still uses the old chain-status flag names, the old match result type, the old commitment-type names, and a BouncyCastle helper for digest algorithm names that it should not depend on. I want this code to compile against the current components and grade signatures exactly as before. The trust, revocation and integrity grades, the explanatory texts, the "Incomplete certificate chain." label, the commitment descriptions and the displayed digest algorithm should all stay the same. Users read these texts in reports.

This code turns a signer's state into graded results. It reads two chain-status flag sets on the signer's ManageCert: chainFlagsOnDate for the signing date and chainFlagsOnNow for today. The trust check masks the date flags down to the trust-related bits. It adds expiry as seen today, returns "Trusted signer." when nothing is left, and otherwise walks each flag, lowering the grade and appending a line. The revocation check works the other way round. It starts from every flag, drops the trust bits, intersects with the current flags, and then handles revoked, no-info, temporary-failure and permanent-failure cases. Elsewhere the code compares the match error with Match.MatchError, switches on SignerCommitments, and asks a CmsSignedHelper instance for the digest algorithm name.

The cause is purely a rename and relocation. ManageCert now lives in the revocation component, and its flag enum uses new names. The match result type is now SignMatch with a nested Error enum. The commitment values are now camelCase. CmsSignedHelper is probably not something this project can rely on any more. The using directives for the PDF and STSTReceiver namespaces also look unused once these references move, so I will drop them.

I am keeping the logic exactly as it is and only translating names. The one-to-one pairs are these: CHAIN_FLAG_CUTTED becomes PARTIAL_CHAIN, ANYTRUST becomes ALL_OFFLINE, NOT_YET_VALID and EXPIRED become CERT_NOT_YET_VALID and CERT_EXPIRED, and NOT_TIME_NESTED becomes NOT_TIME_VALID. After that, REFUSED_USAGE becomes CERT_PURPOSE_INVALID, BROKEN_CRYPTO becomes NOT_SIGNATURE_VALID, ROOT_AUTHORITY becomes UNTRUSTED_ROOT, ROOT_SELF_SIGNED becomes CERT_SELF_SIGNED, REVOKED becomes CERT_REVOKED, and NONE stays NONE. The revocation group maps the same way: NO_ANY_REVOKE_METHOD becomes CERT_REV_NO_INFO, NO_FRESH_DATA becomes CERT_REV_INCOMPLETE_INFO, MAYBE_REVOKED becomes CERT_TEMP_FAIL, UNKNOWN_REVOK_START becomes CERT_PERM_FAIL, and the four chain-wide flags become their OTHER_* equivalents. Rewriting the grading around the new component's own summary methods would be tempting, but it would change outcomes I am not trying to change.

The mask is the delicate part. ALL_OFFLINE has to cover exactly the bits the old ANYTRUST did, because both checks depend on it. The trust check intersects with it, and the revocation check deletes it from the full set. If it is wider or narrower, a flag moves between the two result sections or disappears. The new RevocationTests mask chainFlagsOnDate with ALL_OFFLINE and expect CERT_EXPIRED together with NOT_TIME_VALID for a future date, which fits the intended meaning. I still need to confirm that the revocation flags fall outside that mask. I also want to confirm that checkFlag with true still means "any of". The tests use it that way when they assert that none of the failure bits are set, and the timeinvalid computation depends on it.

For the digest name I will use DigestUtilities.GetAlgorithmName on a DerObjectIdentifier built from the stored OID string, and drop the helper instance. The name it returns may be formatted differently from the helper's, for example with or without a hyphen. That needs a look, because the string is shown to users and may be compared elsewhere. An OID it does not know may produce something other than what the helper gave. The surrounding try block still covers any exception that path throws.

Tests should pin the mapping down. A partial chain should yield "Incomplete certificate chain." both for the signer and for a time-stamp seal. Revocation before the signing date should grade invalido, and revocation after it should only add a note. A self-signed root alone should not lower the trust grade, but combined with an untrusted root it should. Each commitment type should keep its description text. The reported digest algorithm name for SHA-256 should be fixed exactly.